The TV show view's default smart albums (marked, recently watched, recently added, recently released) are looked up and created as general video albums instead of TV show albums. The view can therefore mistake video albums for its own defaults, skip creating the ones it needs, or add albums of the wrong kind to the library. The sidebar checks also name album types the current library types do not seem to use. The TV show view should find and create its default smart albums as TV show albums and show the matching sidebar entries exactly once.

In the block passed to LibraryAdapter.BeginInvoke, the view collects existDefaultAlbums. These are the AlbumType values of smart albums whose type lies strictly between SmartAlbumType.None and SmartAlbumType.Filter and whose MediaKindType is SmartAlbumMediaKindType.Video. Any entry of DefaultSmartAlbums missing from that list is created through SmartAlbum.CreateNewSmartAlbum, again with the Video kind. Then, for each of four types, a TVShowSmartAlbumSidebarItem is added if the type is present and no sidebar entry for it exists yet. The problem is the media kind: this is the TV show view, so the video filter can match albums that belong to another view, and the created albums get the wrong kind. The fix is to filter on SmartAlbumMediaKindType.TVShow and create with it.

The comparisons also need to line up with the entity columns. The existing code already calls existDefaultAlbums.Contains((int)defaultAlbum), so AlbumType is probably an integer column and MediaKindType probably a long. I will cast the enum bounds to int and the media kind to long in the query, so the comparison is plain numeric and the provider can translate it. I will not compare against enum-typed properties. The Filter bound has to exist on the enum the view uses. Its value is set elsewhere, and I still need to confirm that the intended defaults really fall strictly below it.

The four sidebar checks currently pass SmartAlbumType.Marked, LastViewed, LastAdded and LastReleased into a list of ints. I will switch them to MovieSmartAlbumType.Marked, RecentlyWatched, RecentlyAdded and RecentlyReleased, cast to int, so they match how the defaults are identified. I still need to check that those values equal the ones GetDefaultAlbumTitleByType and DefaultSmartAlbums produce. Otherwise an album gets created and its sidebar entry never appears. Libraries that already hold video-kind albums made by this view will no longer be recognised, and new TV show ones will be created beside them. That still needs a look.

A test should seed a library with video-kind smart albums in the default range and check that the TV show view ignores them and creates TV show albums. It should then seed TV show albums for some types and check that only the missing ones are created. It should also check that each of the four sidebar entries appears once and that calling the method again adds nothing.